Validators set a value's status level inconsistently. Different places use Warn, WARN, Error, ERROR or OutOfRange for what should be the same severities. Status levels should be consistent across the codebase, with a single agreed name for warnings and one for hard failures. Then callers and the UI can treat validation results uniformly.

This validator converts the value to PercentMolarAsPercentage. It flags anything below 0 or above 100. The upper bound is converted back to the user's unit so the message reads naturally. Both branches set QValueStatusLevel.Warn. Across the other validators the same idea is spelled Warn, WARN or even OutOfRange, and hard failures use Error or ERROR. The status-level enumeration is being consolidated to Warning and Critical, so every validator needs to move to those names. Keeping the old members as aliases would only preserve the confusion. Here only the Warn usages apply, so both become Warning. The bounds, conversions and message text stay exactly as they are.

Every other reference to the retired names has to change too, including UI code that switches on status level. That still needs a sweep, because any leftover reference probably stops compiling. A test should check that out-of-range input here yields Warning, with the same messages as before.